The date input control accepts a month of "00" when text is typed, either as eight digits or in the dash-separated form. Only months above 12 are corrected today. The month should be brought up to 01 the same way a too-large month is brought down to 12. Also, when the control's value is set, a date that falls outside the control's allowed range should be corrected to the nearest allowed date, not kept as given.

The text-normalizing routine handles an eight-digit string by clamping the month with a check for values greater than 12, and it handles the split form with the same check on strarr[1]. Nothing catches a zero month. With eight digits, "00" then reaches DateTime.DaysInMonth, which probably throws for month 0. In the split path, "00" probably yields an invalid string. I'll extend both ternaries so that anything below 1 becomes "01". That mirrors the existing upper clamp and keeps the leading-zero format.

Separately, after the handler applies EditValue when value is null, nothing checks the result against the allowed range. I'll parse EditValue with TextToDate(ObjToString(...)) and pass the result through GetRealValue, which I take to clamp the date to the allowed range; that still needs confirming. If the date is non-null and the clamped result differs, I'll set Value to DateUtils.DateToStr(clamped). Comparing first avoids writing Value when nothing changed, which matters if setting Value triggers this handler again. Tests should cover "20240015" becoming 2024-01-15, "2024-00-.." clamping the month to 01, months above 12 still giving 12, and an out-of-range EditValue being snapped to the boundary.